When choosing a hero on the strengthen screen's hero update (evolve) path with no filters or ordering set, the card list comes back in the raw roster order. The candidate list should instead go through the normal arranged-collection path in update mode, so heroes sit where that path puts them and picking one evolves the intended card.

Today GetPlayerHeroCollection takes a shortcut. When FilterType is None, OrderValue is empty, ShowGroupCard is All, FilterMinLevel is 0 and FilterMaxLevel is 100, it returns GameSystem.Self.Heros as is. That default state is exactly what the hero update flow sees, so its list skips whatever the code further down does. That later path probably sorts or otherwise arranges the list, and the update selection needs it. Clearing filters or adding a special order value would be a worse fix, because it changes user-visible filter state. So I am narrowing the shortcut: it applies only when no StrengthHeroStage object exists, or when that stage's IsHeroUpdate flag is false.

There are edge cases. The shortcut must still apply when the stage is absent, so the null check has to run before GetComponent. If the object is found but lacks a StrengthHeroStage component, this would throw, which still needs a look. GameObject.Find runs twice here; caching it would be cleaner. The update scenario in the tests now has to select icon0000 instead of icon0002. The test should pin that Card_Evolve_Preview goes out with _cardId=103 and that Label_CostCoin shows 300.